UI tests that drive modal windows hide their own failures. When an assertion fails inside the callback that drives a dialog, the exception goes nowhere useful and the dialog may never close, so the test hangs or passes. Failures inside driven windows must fail the test. Tests also need to fire grid events such as cell double-clicks, not only focus events.

Today UiDriver polls on a timer and, for each new form it sees, calls onForm(form) with no guard. That call runs inside a timer tick on the UI thread. If an Assert throws there, the exception escapes the tick handler rather than reaching the test method. The form it was driving stays open, so whatever ShowDialog the test is waiting on probably never returns. I will catch the exception in the tick, keep the first one (error = error ?? e), and close the form so the modal loop ends. Dispose then rethrows it wrapped as "A driven window failed". Because tests hold the driver in a using block, the failure surfaces right where the driven code ends. A test should check that an assertion failing inside onForm fails the test instead of hanging.

The other test file has a private Raise that looks up the method on typeof(Control) and always passes EventArgs.Empty. That cannot reach OnCellDoubleClick on DataGridView, which takes DataGridViewCellEventArgs. So I will move Raise into UiDriver, take the args as a parameter, and look up the method on the control's runtime type, matching the parameter type to args.GetType(). The existing OnEnter/OnLeave calls then pass EventArgs.Empty, and the old private helper and its System.Reflection import come out.